`CalcFourier` returns NaN both when the window simply has too few points yet and when the caller passes bad arguments. Caller mistakes then show up as silent gaps in the harmonic curves instead of failing. NaN should mean only "not enough history yet".

Today the guard in `CalcFourier` returns `Complex(NaN, NaN)` in many cases. Some are legitimate: there are no coefficients, `countPointPeriod` is not positive, or `index < countPointPeriod - 1`, so the first period is not filled yet. Others are programming errors: `points` is null, `index` is past the end of `points`, `harmonic` is outside `1..coefficientDFT.GetLength(0)`, or the coefficient table's second dimension is shorter than the period. All of these come back looking the same, so a wrong harmonic number or a mismatched table just draws as an empty curve. The `GetLength` calls also run again for every sample.

I will keep only the checks for the expected "no result yet" cases. Everything else will hit the array access directly and throw, probably an `IndexOutOfRangeException` or a `NullReferenceException`, so the mistake becomes visible. I still need to check the callers, to make sure none of them relied on NaN for an out-of-range index or harmonic. Tests should pin down that the early indices, null coefficients and zero period still give NaN. They should also show that an invalid harmonic or an index past the end now throws, and that in-range results do not change.